Leaderboard rows are reused for different players, so a row can show the wrong face. A row's avatar request can finish after that row has been given to another player, and the old player's picture then replaces the new player's. Each row should only ever show its current player's picture.

When a row is bound to a player whose typeUser is 0, it asks FacebookManager.LoadAvatar for that username's picture. The callback only checks that the texture is not null, then sets avatar.sprite. Because the callback never reads the row's data field, it cannot tell whether the row still belongs to the same player. A slow response for an earlier binding therefore overwrites the picture of whoever the row shows now.

My fix is to copy data into a local player before making the request. In the callback I apply the picture only if data is still that same object. I use reference equality on the model rather than comparing usernames, because each binding is its own request. If the row is rebound to the same model, the picture still applies, which is correct. Cancelling the request would be another option, but LoadAvatar probably has no cancel hook, so dropping the late result on arrival is simpler. A test should bind a row to player A, rebind it to player B before A's picture arrives, then deliver A's picture and check that the sprite did not change. It should also check that a picture arriving for the current binding is still shown.